The product-management and store-transfer screens, and related client files, carry many `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies and makes refactoring harder. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file, in the MelreVex.Manage.Product namespace, imports many namespaces whose types it probably never uses. Examples are WirelessClient.Controls, the Catalog and Stocks entity namespaces, QuickProductEntry, VendorAndSKU, the ImportSlip namespaces, WW.Finance, WirelessAdmin.Components, wireless.contract.business.v2108, and the ClientApp and ClientCommon namespaces. The same kind of clutter is in the ProductEditor partials, the store-transfer screens and the user-management screens, so I'm cleaning them up together. I'll only delete directives, never add them. That keeps the cleanup purely subtractive, and I'm not reorganising anything else.

The main risk is a directive that only looks unused. It may supply an extension method, a type that is only named in designer code, or a name that another directive would otherwise make ambiguous. The Transaction alias stays because it resolves a naming conflict. ProductBulkUpdateScreens, the Infragistics namespaces and Business.Entities are still referenced, so they stay. The real check is that every touched project still compiles with no new ambiguity errors. No behaviour test is needed.